In this dialog, pressing Aceptar or Cancelar closes the window at once, whatever that button's own handling decides. If the input is invalid or the operation fails, the dialog still disappears. The dialog should stay open until the code has decided what result to return.

Right now _btAceptar and _btCancelar have DialogResult set to OK and Cancel in the designer. In WinForms, clicking such a button in a modal dialog sets the form's DialogResult before the Click event runs and closes the form after it. Any validation or async work started in the click handlers cannot keep the window open unless it resets DialogResult itself, and that is easy to forget or get wrong. I clear the designer value from both buttons so that closing becomes an explicit decision in code.

The click handlers then have to set DialogResult or call Close on every path that should end the dialog, including a plain cancel. I still need to check those handlers. I also need to check whether the form's AcceptButton or CancelButton point at these buttons, because setting CancelButton gives that button DialogResult Cancel again when it has none. A test should confirm the dialog stays open when validation fails and returns OK or Cancel correctly when the user confirms or cancels.